This file no longer builds. Several references use enum member names that do not match what the enums now declare: the location billing criterion, and the installation-part and access-pit station origins. Other references point at namespaces the file does not need, and the serialization callback type is probably ambiguous. Callers also need a simple way to ask a station whether it was placed in the graphic rather than calculated. I want the file to compile against the current definitions and to keep its behaviour. The fix should match the same renames being made elsewhere in the project.

Right now the property-wrapper code assigns the location billing criterion with `BillingCriteriaType.Location`, while the cost-carrier branch next to it uses `Kostentraeger`. In the `OriginDescription` switch, the station origins are written in lower camel case as `installationPart` and `accessPit`. The other files being touched in the same sweep use `Ort` for the location criterion. So the enum members are probably German-named or PascalCase now, and these references simply no longer resolve. The fix is to use the declared names: `Ort`, `InstallationPart` and `AccessPit`. I don't want to add aliases or rename the enums back. Other code is already moving to these names, and the enum values, descriptions and stored data stay untouched.

The long using list is the other problem. Many of those namespaces (CivilFunctions, the sytaTec.BL* set, garvotor_*, PipePit*, VLDialogRebuildings, brisaVia.Tools.Enums and others) look unused. Some may no longer exist. I'll drop them and keep only what the file still needs. `SerializationCallback` in `DefineSerializationData` probably resolves to more than one type among the remaining imports. I'll qualify it as `caldero.SerializationCallback` rather than removing a using that other code in the file may rely on. The `HandleVersion(1)` call and the field order stay the same, so the stored layout does not change.

For stations I'll add a read-only `isGraphicStation` property. It is true exactly when `_origin` equals `StationOrigins.Graphic`, and it is meant to be called from elsewhere. It sits next to `Origin` and has no `Browsable` attribute. I still need to check whether that leaves it showing in the property grid. If it does, it should be hidden the way `Origin` is hidden with `Browsable(false)`.

Other files need matching fixes. Those include `displayedStation`, `DisplayOption.Yes/No`, the `Einheit` unit names, `ISL_ErrorTyp.Fehler`, and `using static` for nested enum containers. A build of the whole solution is the main check. A test should confirm three things. First, assigning a location through the wrapper still stores it under the location criterion. Second, `OriginDescription` still returns the installation-part name, the access-pit name and the pipe name for the matching origins. Third, `isGraphicStation` is true only for the Graphic origin.